Every pickup with sounds enabled adds another AudioSource to the player, so components pile up over a play session. The player should keep a single AudioSource for pickup sounds, gaining one only if it has none, and the pickup sound should still play.

When `commonConfig.soundsOn` is set, the pickup finds the object tagged "Player" and calls `AddComponent<AudioSource>()` every time. It does this because the item is destroyed next and cannot play the sound itself. That is fine for one pickup, but the player keeps every source it was given, so the count grows by one per pickup. I'll look the player up once, reuse its existing `AudioSource` through `GetComponent`, and add one only when that returns nothing. The clip load and `Play()` stay as they are. I'm reusing rather than removing sources after playback, because reuse needs no cleanup timing at all.

A few edge cases need care. Reusing one source means a quick second pickup restarts the clip and cuts off the first, which seems acceptable. If the player already has an AudioSource for something else, its clip gets replaced, so that other use still needs a look. Unity's overloaded null does not apply to `??`, so I need to check that a missing component really comes back as plain null. A test should collect several items and assert that the player ends up with exactly one AudioSource, and that it plays the pickup clip.